The diving check is written as a bare `EffectListContain(15)` in many places: fight unit visuals, tile info hiding, and enemy inspection in the player turn. Readers can't tell what 15 means, and it's easy to mistype. The diving state should be referred to by a readable name everywhere.

In FightUnit40, Move, Stand and Attack each start by asking whether the troop's effect list contains 15. If it does, the unit gets the dive look: the dive object is shown and the exhaust flames are hidden. Otherwise it gets the surfaced look. The same literal appears in the other fight units, in the tile info panel (hiding an enemy troop) and in the player-turn state (blocking inspection of an enemy). Several comments there just say "effect 15", and one Chinese comment calls it 干扰, which doesn't match the "diving" animation. The number carries no meaning at the call site.

I'll use a named constant, `TroopEffect.DIVING`, that equals 15. I'm not switching to an enum because `EffectListContain` takes an int, and keeping the int means no signature changes and no change in behaviour. Every call site has to move together so that no stray 15 is left behind. The remaining "effect 15" comments probably still need rewording. A test should check that `TroopEffect.DIVING` equals 15, so that stored effect data keeps matching.